In the Android realtime camera view, one failed camera open can leave the camera stuck in an "opening" state. The preview is also scaled with the buffer's width and height swapped against the view, and captured sample frames are never released. A failed open should recover, the preview should scale correctly, and frames shouldn't leak.

When OpenCamera throws, the catch block logs a warning and sets IsAvailable to false, but it never clears OpeningCamera. If anything later checks that flag before trying again, the camera never reopens. So I'll reset OpeningCamera in the catch, next to IsAvailable. The transform that fits the TextureView builds bufferRect from previewBufferSize.Width and Height in that order. The sensor buffer is probably in landscape orientation while the view is portrait, so the aspect ratio comes out inverted. I'll swap the two values instead of touching the centering or scale math that follows.

In the frame-capture path, sampleFrame is compressed into a MemoryStream and then dropped without being disposed. Over many frames that probably holds on to native bitmap memory. Adding it to the existing using chain disposes it once the bytes have been copied. I still need to check that nothing reads sampleFrame after that block. For tests: a thrown OpenCamera should leave OpeningCamera false so a retry can run, the preview on a portrait device should keep its aspect ratio, and memory should stay flat over repeated frame captures.